Event names across the game are typed as raw string literals at every broadcast site: "cube-settled", "turret-settled", "cubes-merged", "game-event-0", "simple-trigger", "panel-opened" and so on. Nothing checks that a broadcaster and its listener spell a name the same way. A typo or a rename fails silently, and "button-clcked" already shows how easily that happens. I want every event name, and every sub-trigger name passed inside "simple-trigger", defined in one shared place and used by reference. Each event must keep its current payload, and listeners must keep receiving exactly what they receive today.

In this cube manager, every Messenger broadcast names its event with a literal. "cube-settled" is sent from three places: when a newly added cube starts jiggling, after a cube returns to a slot on the fight-type check, and after a drag onto a merge container when TryToMergeCube returns false. "turret-settled" goes out from two places, once with a hard false and once with diffContainer. Merges send "cubes-merged" with DONT_REQUIRE_LISTENER. A manual drag merge sends "manual-merge-begin". Selling on the unconfirmed path sends "cube-sold". SaveMergeNum sends "game-event-0" with "mergecube". Moving between two turret containers sends "simple-trigger" with the sub-name "turret-moved". These names are probably matched character for character by AddListener calls in the tutorial code and elsewhere.

The cause is plain. Messenger looks up handlers by string, so the compiler cannot catch a mismatch, and a typo just leaves the event unheard. The same names are repeated across this manager, the player controller, the mission manager, the ads window and the window-pause component, so a rename means hunting literals through every file. The fix is to make each name a constant that both broadcasters and listeners refer to.

I'm splitting the constants by who consumes them rather than putting everything in one bag. The project already has a DLEvents holder, used for UI_END_MISSION, so the game-wide analytics-style signals belong beside it: "game-event-0", the kill event, gem addition and card launch. Tutorial-facing events get their own holder: settled, picked, merged, sold, panel lifecycle, mission-level update, and the simple-trigger sub-names like turret moved, mission start, mission failed and boss challenge ready. I considered switching to an enum, but Messenger's API takes strings, so that would mean changing the messaging layer and every listener signature. String constants keep the call shapes identical.

The main hazard is the values. Each constant must hold exactly the string that listeners register today, or events will drop silently, which is the very failure this is meant to prevent. "button-clcked" needs a look: I have to check what its listeners register and make both sides use the same constant, so the spelling is decided in one place. The generic type arguments at each call must stay as they are, since Messenger probably also checks the handler signature. So must the MessengerMode flags: "cubes-merged", "button-clcked" and the panel events don't require a listener, while the others do. The two-argument "simple-trigger" call against Messenger<string, object, object> was already written that way and keeps its shape.

Besides the senders, every AddListener and RemoveListener for these names has to move to the same constants. That probably means the tutorial controller and any analytics listener for the game-signal events. Otherwise the risk is only deferred, not removed. Any remaining literal that duplicates a constant should go too.

A test should fire each event through the usual gameplay paths and assert that its listener still receives it with the same arguments. It should cover cube settle on each of the three paths, turret settle with both the false and diffContainer values, merge, manual merge, sell, and the turret-moved trigger. It should also assert that each constant's string equals the previously used literal. Conditions stay untouched: "cube-settled" after a drag still fires only when no merge started, and "cube-sold" still only on the unconfirmed sell path.